In the ship designer the part chain shows mirrored: its left end appears on the right of the screen, and the Left and Right context options sit on the wrong sides of a part. Players should see the chain and the options as they read. The designer's scroll-wheel zoom, control-scroll pan and the double-tap snap back also need to work in this scene.

The designer camera sits at (0, 0, -25) with its default orientation, so it looks down +z and world +x shows on the screen's right. ShipDesigner lays the chain's left end along +x, which puts it on the right. I could flip the layout in ShipDesigner, but its swap logic and other code probably rely on that convention. Moving the camera is a smaller change: I put it at (0, 0, 25) and call LookAt(Vector3.zero). Turning it around the y axis keeps up as up and sends +x to the screen's left. The flip has knock-on effects. The gizmo's X mesh and the ContextOptions group in the prefab sit at negative z, toward the old camera, so they must move to positive z to stay in front. Left moves to +x and Right to -x, so each option stands beside the neighbour it swaps with.

The level also has to set scrollReset on ShipDesignerControls, the window for a second control release to snap the pan back. I use 0.5. Tests should compare screen x of slot 0 with slot 1 and of each option with its slot. They should also check that a plain scroll zooms along the designer's forward axis and that a control-scroll pans along its right axis. A quick second tap should reset only the sideways offset. The test host needs a scroll command for this.